The firmware-programming code in the TS80003_App form has built up dead weight that gets in the way of reading it and probably draws compiler warnings. Some locals are assigned but never read: a running write total, a firmware data counter, and a stray loop variable in the command-building routine. Several casts convert values that are already `int` to `int`. Each serial receive loop stores a byte in a temporary before copying it into the buffer. I want this cleaned up so the upload path is easier to follow and maintain, with no change to what goes over the wire or to the progress and error reporting.

The upload routine reads the bin file into `data_header` and `data_all`, then a background worker pushes the image over `ComPort` in chunks and reports progress. Reading through it, I find `data_id_fw` declared as `System.Convert.ToUInt32(0)` and bumped by `bytes_may_get` on every chunk. I also find `written_all`, which accumulates the same amount. Neither is read anywhere in the routine, and neither is used to decide anything. Both only add noise, and the compiler probably warns about them. A local `j` in the later routine that builds the 9-byte buffer beginning with 0x7F looks unused too.

There is also noise in the expressions. `(int)data_all.Length`, `(int)data_header.Length` and `(int)(data_header.Length)` cast values that are already `int`. `progressBarFw.Value = (int)data_all_real_length` does the same, because `data_all_real_length` is incremented with `++` and with `+= (int)...`, which fits an int field. `(max_data_all_length).ToString("d")` has parentheses that do nothing. In the size-check message only the parentheses go. The text and the comparison `file_length > max_data_all_length` stay as they are.

The receive loops repeat one pattern five or six times. They read `(byte)ComPort.ReadByte()` into `tmp`, store it in `xbuf`, `xbuf1` or `xbuf2` at `received_byte_idx++`, and clear `wait_for_rcv_date`. I could pull this into a helper that drains the port into a buffer, since the repetition suggests one. I'm holding off for now because the loops sit inside different timeout and wait structures, and I want this pass to be a pure no-op refactor. So I only fold the temporary into the assignment. The order of evaluation changes slightly: the index post-increments before the read happens, and the flag clears afterwards.

For edge cases, I check that removing the counters doesn't drop a side effect. Their right-hand sides are just `bytes_may_get` and a cast of it, so nothing is lost. `n = n - bytes_may_get` and `ReportProgress(copied_length, null)` stay untouched, so the loop still terminates and reports progress exactly as before. I also check that no cast I drop was narrowing from `long`. `file_length - data_header.Length` compares against `i`. If `file_length` is a long, dropping the inner cast changes nothing, because the int `Length` was already being widened. I'll confirm the declared types of `file_length` and `max_data_all_length` before relying on this. I also have to make sure `j` isn't used further down in that method, and that no other method refers to `written_all` or `data_id_fw`. They look like locals, so that should hold.

Nothing else in the project needs to change. The edits stay inside these methods and none of them touch a signature.

A test here is mostly a behavioural comparison. Programming the same bin file before and after should produce an identical byte stream on the serial port, the same progress values, and the progress bar ending at `data_all_real_length`. An oversized file should still show the size message with the same number. A clean build with fewer unused-variable warnings is the other thing to check.